The proxy lookup ignores the automatic configuration script address that users set in their Internet settings, so machines configured with a specific PAC URL but no WPAD discovery end up with no proxy. When detection fails, the caller also gets null even though the user may have a working manual proxy configured. We want the configured script honoured alongside auto-detection, and a failed discovery to fall back to the user's manual proxy. The WinHTTP session handle should also be released on every early exit, not only on the detection path.

GetProxy opens a WinHTTP session, reads the current user's IE proxy settings with WinHttpGetIEProxyConfigForCurrentUser, and returns the manual proxy right away when auto-detect is off, unless forceAuto is set and no manual proxy exists. Otherwise it runs WinHttpGetProxyForUrl with only WINHTTP_AUTOPROXY_AUTO_DETECT over DHCP and DNS. The doc comment even says a configured AutoConfigUrl is not passed on. So a user whose setup relies on an explicit script URL gets nothing unless WPAD happens to answer. On any WinHttpGetProxyForUrl error the method returns proxy, which is still null at that point, and drops whatever manual proxy the user has.

The fix is to OR WINHTTP_AUTOPROXY_CONFIG_URL (0x00000002) into options.Flags and copy userConfig.AutoConfigUrl into options.AutoConfigUrl, but only when that URL is non-empty. Setting the flag with an empty URL would probably make the call fail. I am keeping auto-detect on as well rather than replacing it, so WPAD behaviour does not regress. I'll check that the options struct marshals AutoConfigUrl as a wide string. On the error branch I'll return userConfig.Proxy instead of null. That value may itself be null or empty, which is acceptable because it matches what the early manual-proxy return already gives. The doc comments on the flag constant and on GetProxy need updating to match.

The two early returns, after the IE config call fails and on the manual-proxy path, happen before the try block. Its finally presumably closes hHttpSession, so those paths leak the handle. I'll add WinHttpCloseHandle before each of them. The strings that WinHttpGetIEProxyConfigForCurrentUser allocates are a separate concern and probably still deserve a look. For the same reason I'll leave the detection error messages alone.

Tests should cover four cases. First, with a configured AutoConfigUrl and auto-detect on, the returned proxy should come from that script. Second, with no AutoConfigUrl, the flags should stay auto-detect only. Third, when discovery fails, the manual proxy string should be returned instead of null. Fourth, the early-return paths should close the session, which may only be checkable through handle counts or by review.